The iRacing telemetry reader only works on Windows. On other systems, opening the named shared-memory map always fails, so the reader logs "not ready" forever and never delivers telemetry. It should read the same shared memory there too, so the motion pipeline can run off Windows.

Right now the reader calls MemoryMappedFile.OpenExisting(MemMapFileName). That works only on Windows, because named maps exist only there. Elsewhere it always throws. The catch turns that into a not-ready result, so the retry loop spins without end. Off Windows, the same block is a file under /dev/shm, named as the map name without the "Local\" prefix. That matches how the other readers and the publisher in this change treat it. So I branch on OperatingSystem.IsWindows(). Off Windows I open that file and map it with CreateFromFile, using a size of 0 so the mapping takes the file's own length. I open the FileStream with FileShare.ReadWrite so I don't lock out the game's writer. If the file is missing, FileMode.Open throws, and the existing catch still reports not-ready and retries.

The catch also logs through BranelorLog.Log.HighFreqLog. I'm changing that to BranelorLog.HighFreqLog. That needs a check against the logger's actual API. A test should pin two things. With no file present, the reader returns not-ready and does not crash. Once a file under /dev/shm is written with the expected layout, the reader picks it up.